A candy race costs two candy, but a player with only one candy can still start one. That should not happen. With fewer than two candy, the race should refuse to start and show the usual not-enough prompt. With exactly two, it should start and leave the player at zero.

In PVPChild's fight handler, case 2 is the candy race. It shows ImageShow.instance.Open(9) only when GameCache.user.Candy is below 1, and otherwise sets GameCache.FightType to 4 and starts the race. The entry price is two candy, so the gate is off by one. A player holding a single candy gets through and probably goes to a negative balance, depending on how the else branch deducts. I still need to confirm that the deduction takes exactly two. The fix is to raise the threshold to match the cost, so the check becomes Candy < 2. I prefer this to clamping the balance after the deduction, because clamping would still hand out a race the player can't afford.

The test should pin down both sides of the boundary. With one candy, the player stays on "main" and the balance stays at 1. With two candy, the balance drops to 0 right away, not lower, and "Run" loads with FightType 4.